Completing an accident, incident or illness report that has no severity recorded does not close it in one step the way a Minor one does, so such reports fall into another branch. Blank-severity reports should close in one step like Minor ones and near misses.

Inside the accident/incident/illness branch of completion, the code checks Incident.SeverityId against the key value for HazOccReportSeverity.Minor. Only when they match does it set CompleteRequest.StatusId to Closed and copy CompletionComments into HSEQManagerComments. A report with no severity selected has an empty or null SeverityId, which never equals the Minor key. So it misses the one-step close and probably ends up in the escalation path meant for more serious severities, which makes no sense for an unclassified report.

I'll widen the condition so a null, empty or whitespace SeverityId is treated like Minor, using string.IsNullOrWhiteSpace, and update the comment to match. I won't add a separate branch, because the closing logic would be identical to the Minor case. I'm not changing how the Minor key is computed. Tests should check that null, empty and whitespace-only severities each give Closed status with the comments copied, that Minor still closes, and that a non-Minor severity still takes the other path.